When the fan controller cannot start, the WinRing0 driver it has just opened stays open. This happens when the SMC does not answer, when FNum reports zero fans, or when no fan has readable min/max speeds. The constructor throws, so the caller has no object to dispose, and nothing can release the driver. In a long-running app, and in the test suite, this leaks a driver handle on every failed attempt. The tests currently work around it by calling the native deinitialize function by hand. A failed construction should leave the driver closed, the same as if construction had never been tried.

Today the `FanController` constructor creates a `WinRing0Driver`, calls `Open()`, and then does all of its SMC probing in the same body. It builds the `Applesmc` and the two temperature readers, reads `FNum`, and loops over up to `MaxFans` fans calling `ReadFanInfo`. It then refreshes the RPMs. Along the way it throws `FanControlException` in three places: no SMC response to `FNum`, `FNum` equal to zero, and an empty `_fans` list after the loop. Any of these, or an unexpected exception from `ReadFanInfo` or `RefreshFanRpm`, leaves the constructor with `_driver` open. The object never reaches the caller, so `Dispose` never runs.

The fix I want is local to the constructor. Everything after `_driver.Open()` goes inside a try. The catch block disposes `_driver` and rethrows with a bare `throw`, so the original exception type and stack stay intact. Callers catching `FanControlException` see the same exception they always did. I keep `Open()` outside the try on purpose. If opening fails, there is nothing to release, and disposing a driver that never opened could cause its own trouble. I considered a factory method that opens the driver and hands it in, or a flag checked by a finalizer. Both change the public shape or depend on GC timing. A catch-all around the remaining work is the smallest change and covers failures I haven't listed too, not only the three explicit ones.

Edge cases: catching everything also catches exceptions thrown by `new Applesmc(_driver)` itself, which is desirable. I should check that `WinRing0Driver.Dispose` does not throw when the driver is open but barely used. If it did, it would hide the original exception. I should also check that nothing else in the constructor holds a resource that needs releasing. The temperature readers and fan list are plain managed objects.

The test helper `SmcStub.ReleaseLeakedHandle`, which called `DeinitializeOls` directly, existed only to clean up after this leak. It should go away. If the constructor now releases the driver and the test still deinitializes, it would release a handle a second time.

The test for rejected tables (empty table, `FNum` 00, and a fan with `Mx` but no `Mn`) should check more than the thrown `FanControlException`. It should also show the driver was released. The stub re-reads its key table on the next handle-less `InitializeOls`. So after the failure the test can unload the table and try to open the driver again through the stub. Opening should fail with `WinRing0Exception`. That proves the failed constructor gave up its handle and the next open really started fresh. Renaming the test to say it also releases the driver keeps its intent readable.